The installer should give the anonymous IIS user (IUSR) only read and execute rights on the Webtid folder instead of full control. The folder-rights check must expect those reduced rights, so a correctly set up folder still passes verification.

The check on strPathWebtid calls ChkFolderRights for "IUSR" and demands FileSystemRights.FullControl, the same as for "IIS_IUSRS". The code that assigns rights, FileFunc.SetFileSystemAccessRights, is switching IUSR to ReadAndExecute, because the anonymous user has no need to write there. If I leave the check alone, it keeps demanding full control. A folder set up by the installer would then fail the check, and the check would return false.

I am asking for ReadAndExecute combined with Synchronize, not ReadAndExecute alone. An allow rule for ReadAndExecute probably ends up with Synchronize set when it is read back, and a strict comparison would then miss it. I still need to look at how ChkFolderRights compares rights. IIS_IUSRS keeps FullControl in both places. A test should confirm that a folder whose IUSR rule holds ReadAndExecute plus Synchronize passes, and that one missing IUSR rights fails.